There is no test yet covering the general info buttons when several general info popups share a screen. A button should open only the popup whose id matches its own data (for example the elite status one, not the plain one), place it over the button, and show the header it carries. Without this check, a regression that picks the wrong popup or drops the header would go unnoticed.

The test class already drives screens through helpers like Data, UiRoot, Popup, Child, Set and Find, then checks button state and skill activation. What it lacks is a case for InfoPopupButtonGeneral, which holds a GeneralData with an _InfoPopupID, modifier flags and a localised header, and is expected to route to the matching InfoPopupGuiDataGeneral. The risky scenario is two general popups under one root. If lookup ignored the id it would most likely grab the first popup found, the plain one. So I create the plain popup first and tag the second one "elite" through its _InfoPopupID field. That ordering makes a naive first-match lookup fail the test.

I build the button object by hand with the child names the component probably expects, info_popup_button and info_popup_target_transform. I inject the data through Set rather than a public API, and run a couple of frames so the button can wire its click handler. Then I invoke the Button's onClick and run one more frame. The test should pin three things. The elite popup is opened or opening. The plain one is not. The popup's data_component/header_label text equals the localised ELITE_STATUS string. I compare against Localisation rather than a literal so the test does not depend on translation content. Whether the popup actually sits at the target transform is harder to assert reliably, so I leave that out for now.